The forecast screens that read system parameters must agree with what the parameter lookup returns. The Pharma360 form keeps its lookup result in an Object-valued dictionary and no longer builds against it. It should still load the UMBRAL_FORECAST threshold in place of the default of 25.

Today frmPharma360 puts the result of getParametrosSistemaDB({"UMBRAL_FORECAST"}) into a Dictionary(Of String, Object). The lookup probably now hands back a Dictionary(Of String, String), and takes an array of keys. frmAjustesForecastAccuracy is being changed to pass {"MESES_SEGURIDAD_FORECAST"} rather than a bare string. Generic dictionaries are not covariant, so an Object-valued variable cannot hold the String-valued one, and the assignment no longer compiles. I could make the lookup return Object values again or cast at the call site. The simpler fix is to declare the variable as Dictionary(Of String, String). Parameters come from the database as text, and this caller converts its value with CInt anyway.

The rest of the block should stay as it is. The value still goes through CInt to replace the default of 25 in valorUmbralConfianza. A missing key or a non-numeric value still throws, and the existing handler shows the error. I still need to check other callers of getParametrosSistemaDB for the same Object declaration or a single-string argument. A test should confirm two things: a numeric UMBRAL_FORECAST replaces the default of 25, and a missing or non-numeric one raises the shown error.